The About screen test does not prove that a user on the device can open the hyperlink. It sets the list's selection by reflection and calls the protected key handler directly, so the real path from arrow keys and Enter through the program's message loop is never tested. The test should drive the link the way the device's keys do, and then check that the shell receives the address.

Today the test runs its key handling on the UI thread through program.OnUi. It sets SelectedIndex to 1 by reflection, invokes Control.OnKeyPress with a '\r' KeyPressEventArgs, and then reads shell.log at once. That skips focus handling, key routing and the arrow-key navigation. It also reads the log before anything asynchronous could finish. I want to post real window messages to the link's handle instead, using Message.Create and MessageWindow.PostMessage: a key-down for Down, a second key-down for Down to move past the placeholder row onto the link, and a char message carrying '\r'. Posting rather than sending means the keys go through the program's own loop, as they would from the hardware.

This only works if the list gets the arrows. On the desktop the framework keeps Up and Down for moving focus, so the list control needs an IsInputKey override that claims them. Because the messages are posted, the result arrives later. The assertion should wait up to 10 seconds for shell.log to exist and contain the translated address, with a clear failure message, instead of reading the file once.